Calling WorkSignoutsList.Payment today means passing a trailing comment argument every time, even when the caller has no comment to record. Callers that don't need a comment should be able to leave it out, and existing callers that pass one should keep working unchanged.

Payment currently takes fourteen parameters, and the last one, Comment_ucAdd1, is required. Any caller without a comment has to pass an empty string explicitly. The name suggests it came from one UI control, so probably most other callers have nothing meaningful to supply. Since it is already the last parameter, I can make it Optional with a default of "" and touch nothing else in the signature. Existing positional calls keep compiling and behaving the same. I prefer this to adding an overload, which would duplicate a long signature, and to reordering parameters, which would break callers.

The body should already cope with an empty comment, because some callers pass an empty string now, but I still need to check how Comment_ucAdd1 is used further down. A test should call Payment without the argument and confirm the result matches a call that passes "".